In Level14_BRAROTO, the local holding the instantiated hit effect in the blood fox hitstop sequence is named `one`, which says nothing about what it holds. It should get a descriptive name, in line with a wider cleanup of vague local names across the project, so the code reads clearly.

Right now, when the blood fox is frozen for hitstop, its animator speed is set to 0 and its velocity is zeroed. The code then instantiates EffectManager.Instance.HitEff_3 under the player's transform and keeps it in a var called `one`. Through that variable it sets inCache to false on the EffectBase, puts the local position at (1, 2) and scales the effect by 3. The name `one` tells a reader nothing. Other files get the same kind of renames, such as `gun` becoming `gunFire` and `nowBook` becoming `slotObj`. I'll call this one `hitEffect`.

This is a rename only. The local is used only inside this block, so I change its declaration and its three uses and nothing else. The effect prefab, its parent, the inCache flag, the position, the scale, and the flash, camera shake and sound calls that follow all stay exactly as they are. No test is needed beyond a compile and a quick check that the hit effect still appears in the same place and at the same size.